The helpers that build application-data folder and file paths are hard to read. They use placeholder local names like ProductFolder2, SubProductFolder2, name1 and tw1, which say nothing about what each value holds. This makes it easy to mix up a built-in resource default with the value actually read from configuration. I want these names to describe their contents, and one needless temporary dropped, so the path logic can be read at a glance. Behaviour must not change: every returned folder and file path, and the numbered-file fallback, should stay exactly as they are now.

Each path helper starts from Environment.SpecialFolder.ApplicationData. It then takes the product folder from Properties.Resources.ApplicationData_ProductF37 and passes it as the default to ConfigAppDomain.GetValue under the key "ApplicationData_ProductF37". The sub-product folder follows the same pattern. The local holding the resource default is ProductFolder, and the local holding the result after configuration is ProductFolder2. In the file-name helper there is also a SubProductFolder2. That "2" suffix is the whole problem: it tells the reader nothing, and in the method with the IsWoodFramingCltOrSmartDocumentation branch it hides which variable the "_HACK" override is actually applied to.

I am renaming the configuration-resolved values to ConfiguredProductFolder and ConfiguredSubProductFolder. The resource defaults keep their names, so the pair reads as "default" versus "configured". An alternative is to drop the separate default local and pass the resource straight into GetValue. I prefer to keep both, because the static-folder branch uses the original SubProductFolder as its fallback, not the already configured one. Keeping both names makes that choice visible rather than burying it. In the method that only returns the product root, localApplicationData is just a copy of the configured folder, so I pass the configured value straight into Path.Combine instead.

The numbered-file fallback repeats in several helpers. Each copy builds a candidate such as data1.xml, then data2.xml, from GetFileNameWithoutExtension, an index starting at 1, and GetExtension. I am renaming its name1 to indexedName. Likewise, tw1 in the write-probe blocks becomes writer. I am not merging the duplicated loops into one helper yet. That would be a real structural change and deserves its own review, whereas this pass should stay mechanical.

There are a few edge cases to check. The new names must not clash with anything else in the enclosing methods. indexedName is declared inside each do block, so it is scoped there. ConfiguredProductFolder has to replace every use of ProductFolder2, including the Split('\\') that creates missing intermediate folders one by one, or the compiler will complain. Order matters in the file-name helper: the "_HACK" lookup must still take ConfiguredSubProductFolder as its default, so the static-folder value survives when no hack key is set.

In the companion configuration class, the getters call GetValue(key, "").ToString() and similar. The .ToString() probably adds nothing if GetValue already returns a string for a string default, so those calls can go. I still need to confirm GetValue's return type. I also need to check whether it can ever return null. In that case .ToString() would currently throw, and the catch blocks around some getters would hide it. Removing .ToString() would then let null through to callers.

A test should pin down that the returned paths are unchanged in several cases: with default resources only, with "ApplicationData_ProductF37" and "ApplicationData_SubProductF37" configured, and with "ApplicationData_SubProductF37_HACK" set. For the file helper, it should cover both outcomes of the IsWoodFramingCltOrSmartDocumentation branch. It should also check that when the target file already exists, the next free name is data1.xml and then data2.xml, in the same folder as before.